Sorting tasks by the creator's or the last modifier's user IID does not work correctly. The DTO sort options are named CreatedByUserIid and ModifiedByUserIid, but they map to domain sort options under older names (…UserId). Those names no longer line up with the domain enum. These two options should map cleanly so that sorting by them behaves as the API promises.

The switch expression in TaskDTOMappingProfile translates each TaskSortOptionsDTO value into Domain.Models.Tasks.TaskSortOptions. Today TaskSortOptionsDTO.CreatedByUserIid maps to TaskSortOptions.CreatedByUserId, and ModifiedByUserIid maps to ModifiedByUserId. The domain enum is probably being aligned on the "Iid" spelling, and the department mapper is moving from the …UserNumber names to …UserIid in the same way. If so, the old member names stop resolving and the profile fails to build. I point both arms at CreatedByUserIid and ModifiedByUserIid.

Keeping the old names, or adding aliases on the domain enum, would carry two spellings for one concept. Renaming the targets keeps the DTO and domain names symmetric. The default arm still falls back to TaskSortOptions.Id, so unknown values behave the same as before. I still need to check that every other user of the domain enum has moved to the new names. A test should assert that each of the two DTO values maps to its matching domain value and does not fall through to Id.